Every part of the CFD code opens the monitor results database the same way. Code that only reads results for tables, charts and exports gets the same connection as code that marks, updates or deletes monitor rows, so the database cannot tell which callers intend to modify it. I want reads to go through connections that cannot change the data and writes to ask for write access explicitly. That way result views and exports cannot alter monitor data by accident, and every connection states its purpose.

Right now every caller uses GetMonitorDbConnection() with no argument. The connection therefore carries no information about whether the caller will write. In this post-processing file the using blocks do writing work. The comments describe marking the monitors whose ids come from GetMonitorDbIDs, and filtering on simulation ids with IN(), which SQLite treats as matching nothing when the list is empty. I read these as update or delete paths, so each of them should ask for a writable connection by passing true.

I want a required bool on GetMonitorDbConnection rather than an optional one that defaults to writable. With a default, every existing call would compile unchanged and quietly stay writable, and nobody would have to decide anything. A required argument makes every call site state its intent. Two separately named methods would also work, but a single flag keeps one place where the connection string is built. The method itself still needs a look: it must turn the flag into a read-only or read-write open mode.

All other callers have to be sorted the same way. The gas-cloud and region result readers and the monitor data loaders get false. One block in the simulation wrapper code gets true, probably because it writes. The simulation-ID lookups that run right after AddToDb only select rows, so false should be enough for them, provided AddToDb commits through its own connection first.

A test should confirm that marking and deleting still work through a connection opened with true, and that a connection opened with false rejects an insert or update.